After migrating a store's data into the networked target, the target's document numbering does not go on from where the source left off. The target counts only the documents that were actually copied, so when the source has voided documents its counter is higher than the number of surviving documents. The next document made on the target then gets a number the source already issued. Document numbers must keep going after migration, so the target's next number for each document type and year should match what the source would issue next.

Today the document importer copies every source document into the target with `InsertDocument`, one at a time. The target's counter goes up once per copied document. The source's counter for a type and year also counted documents that were later voided and deleted, so it can stand above the document count. After migration the target's next number for that type can trail the source's, and reuse a number that was already handed out. The migration test does not cover this: its source has no deleted documents, so the counters happen to agree.

Renumbering or reinserting the deleted documents would be wrong, because they are gone on purpose. The fix is to bring the counters across after the documents are inserted. I take each distinct pair of `DocumentType.Code` and `Date.Year` among the copied documents. I read the source value from the SQLite `CounterRepository` under the key `Document.{Code}.{Year}`, and the target counter from a migration counter repository under `{Code}_{Year}`. I raise the target's value only if it is lower, never lower it. The target may already hold documents of its own, like the existing sale in the test, and a higher target counter must survive. To open the source counter repository the importer needs the source database path, so `SourceServices` has to keep and expose `DatabaseFile`. Two things I infer but still need to check. First, the target counter row probably always exists after the inserts, because the inserts will have created it. Second, the source key format has to match what the local numbering actually writes.

In the test, the source gets two more purchases, P-2 and P-3, on the same user with no items, and then P-2 is deleted. That puts the source's PUR counter one above its remaining purchases. The expected document list on the target gains P-3 at the end. The test has to register a `DocumentNumberService` as `IDocumentNumberService` in `BrinevexContainer` after connecting to SQL Server, presumably so the target document service can produce numbers. That needs Brinevex.Modularity.Infrastructure, Brinevex.Pos.Core and Brinevex.Pos.Facade imports.

The new assertion builds a fresh `Document` with the type of the last migrated document, a PUR, dated now. It checks that `GetNextDocumentNumber` on the source and on the target return the same value. The dates in the test data may sit in a different year than now, which would make the comparison hit a fresh counter on both sides. I'll make sure the inserted purchases take the current date so the check really covers the carried-over counter.